House ad rotation in DynamicAds does not always reload the slot its own selection logic picks. It reloads with a freshly built slot id instead. The reload should request the same house ad slot that was chosen, so rotation cycles through the intended slots.

In the house ad rotation path, the code works out a slot name and stores it in houseadSlotWithNumber. In the branch visible here it sets that to adSlotPrefix + nextHouseAdIncrement. ReloadAdWithSlotId, though, does not receive that variable. It gets the expression adSlotPrefix + nextHouseAdIncrement rebuilt on the spot. Whenever houseadSlotWithNumber ends up different from that expression, the chosen slot is thrown away. That probably happens on the path that skips the assignment, or if nextHouseAdIncrement changes before the call. I still need to check how the variable is initialised and which condition guards the assignment. Passing houseadSlotWithNumber is the smallest fix, and it keeps one source of truth for the slot name. Rebuilding the string at the call site would duplicate the selection logic.

While I'm in the file, I'll drop newDims in the texture-sizing code. It is computed but never used. The width and height scaling do not depend on it, so removing it changes no behaviour. A test should drive rotation through both sides of the condition and assert that ReloadAdWithSlotId receives exactly the slot stored in houseadSlotWithNumber.